Several save paths in this manager report success when the save fails. The first save method rolls back on a failed result, then still commits and returns success. The milestone status change and the task-group unassignment ignore the `SaveAsync` result entirely. Callers need the failed response, and nothing should be committed after a failure.

Removing a task group from the pipe-delimited `TaskGroupIds` list is also wrong. It matches ids as substrings, so removing 2 from "12|5" leaves "15", and removing 1 from "12" sets the column to "0". Only whole ids should be removed, and every other id must be left untouched.

In the first save method, a failed `result` leads to a rollback when `requestTrans.StartedLocal` is set. Nothing stops execution there, so it falls through to `CommitTransactionAsync` and the method goes on to report success. The existing comment even says callers cannot tell a failed save apart. The fix is to return `result` right after the rollback. A failed response then reaches the caller, and no commit follows a rollback.

The milestone status change has a similar flaw. It reads the milestone with `GetMilestoneAsync`, writes `StatusId` only if the deserialized list is non-empty, and then discards the `ActionResponse` from `SaveAsync`. The task-group removal saves `TaskGroupIds` and commits without looking at the result either. For both I use the same pattern as the first method: on `ResponseStatus.Failed`, roll back if the transaction started locally, then return the result. Using one shape in all three places keeps the behaviour predictable. I also update the milestone comment, which still says success is reported in either case. The missing rollback on the exception path is a separate concern, and I am not touching it here.

The task-group code runs three branches. It first checks `IndexOf(id + "|")`, then `IndexOf("|" + id)`, and finally a bare `Contains(id)` that sets the column to "0". All three are substring tests, so an id can match inside a longer id. The fallback is the worst: with "12" and id 1, neither piped form matches, `Contains` succeeds, and the whole column becomes "0".

Instead, I pad the stored string with a pipe on each side and search for "|id|". That way only complete tokens can match. A split-and-filter approach would also work. Padding keeps the existing behaviour for odd inputs, such as a trailing pipe or the single-entry "0" result, without reasoning about empty tokens. Replacing "|id|" with "|" removes the token along with one of its delimiters.

`String.Replace` does not catch adjacent occurrences, because two neighbouring tokens share a pipe. For "3|3", padded to "|3|3|", one pass leaves "|3|". That is why I repeat the replace until the key is gone. Afterwards I strip the outer pipes. If only "|" remains, the id was the sole entry, and I keep the old "0" result; the comment warns that `GetTaskGroupsAsync` parses "0" as TaskGroupId 0, and that caveat stays. Stored values with trailing pipes need a careful look. "3|4|3|" still yields "4|", as before. And "3|" still becomes an empty string, as before, because the trailing pipe leaves "||" after removal. I should confirm which forms the column actually holds.

Tests should pin down several things. Each of the three paths must return the failed response and skip the commit when `SaveAsync` fails. For token removal, "12|5" with id 2 stays unchanged, and "12" with id 1 stays "12" rather than "0". Removing 5 from "12|5" gives "12", and "3|4|3|" with id 3 gives "4|". The adjacent "3|3" case must give "0", and a single "3" must give "0". Ids with no whole-token match must leave the string exactly as it was.